The object finder's shape provider is still tied to the old shape-interaction controller, but location shapes now live in a new shapes module. The finder should look up shapes and their loot through the current shape owner so that quest-chest filtering keeps working.

Today this provider imports ShapeInteractionModule and holds a ShapesInteractionController. When a quest map object sits on the current map, meaning its map_id equals locationModel_.MapId, the provider calls GetShape with the object's id into a ShapeInteractionInstance. It rejects the object when no shape comes back or when the shape has no loot. The shapes of the location are now built and kept by ShapeManager in ShapesModule, as ShapeInstance objects. So the provider has to use that manager instead. ShapeManager.GetShape has the same shape: an int id and an out parameter, returning false and leaving the out parameter null when nothing matches. That means the null and HasLoot checks can stay as they are.

The smallest change is to swap the using directive, the field type and the local type, and keep the field name shapesInteractionController_. That spares the constructor and other callers any edits. The field is presumably filled in the constructor through a shared-object lookup, so the lookup type should be checked too. I should also confirm that ShapeInstance really exposes HasLoot. The artikul provider needs the same swap. A test should show that a quest chest on the current map with no loot is filtered out, and that one with loot passes.